The test helper that answers open dialogs picks the earliest matching visible form. When the type filter is broad, for example Form, that is the window under test rather than the prompt it just raised. It should answer the most recently opened dialog, so tests with nested or generic prompts behave.

Today AnswerPrompts<T> runs a timer every 100 ms. On each tick it takes the first visible form of type T from Application.OpenForms, counts it and passes it to the answer callback. That works when T is a specific dialog class. With a broad T such as Form, the host window, here probably FrmJobs shown by the test, is also visible and matches. It was opened before any prompt, so it comes first, and the callback, such as clicking AcceptButton, would hit the wrong window. A prompt is normally the last thing opened, so searching from the end picks the topmost dialog. That is a smaller change than making every caller name an exact dialog type. I am updating the summary comment to say the last opened is answered first.

One case stays open. If no prompt appears, for instance because the delete button now returns early when no job is left, a broad T can still match the host window. Whatever the callback does there probably lands in the helper's try. The new jobs test leans on this helper with Form as T, so it should pin down that deleting with an empty database followed by adding a job leaves exactly one job. Existing callers with specific types should behave the same as before.